The outstanding-bills page mixes up users and breaks on ordinary input. Every visitor shares one set of loaded bill rows, so one user can be shown rows loaded for another. When a staff user types a customer code, the customer name shown belongs to that code, but the bills still come from the logged-in user's own ID. Opening the page after the session has expired crashes instead of sending the user to log in. Search text containing characters such as brackets breaks highlighting, and error messages containing quotes break the alert popup. Each user should see only their own, correct bills.

The page keeps its loaded header rows in a static field, `pageCommonVariable.dtHeader`. A static field lives for the whole application, so every request from every user writes into and reads from the same table. Whoever loaded last decides what the next person sees. The detail table sits in the same class but stays a static field, while the Today and InvoiceBill pages follow the same pattern with dates, JSON and tables, so they get the same treatment.

I keep `pageCommonVariable.dtHeader` as the name and turn it into a property backed by the session, under a page-prefixed key. That way `ShowData` and the other callers do not change, and the data follows the individual user. A per-request field would not survive postbacks, and paging and export probably rely on the table still being there. The getter returns a fresh empty table when nothing is stored, but it does not save that table. So I still need to look at whether the code assigns `dtHeader` before `sqldaorderheader.Fill` writes into it. If it does not, the filled rows would be thrown away.

In `ShowData`, the customer name lookup uses `txtCustomerCode.Text`, while the bill query binds `@cusCode` to `Session["UserID"]` every time. For a customer login ("C") both values should be the session user ID, and the text box must not be able to point at someone else. For staff, both should use the code they typed. I apply the same conditional in both places so the name and the rows always describe the same customer. The quote doubling in the name lookup stays the same.

`Page_Load` calls `Session["uType"].ToString()` directly, which throws when the session has expired or the user never logged in. I put a null check ahead of it that calls `FormsAuthentication.RedirectToLoginPage()` and returns. I need to make sure this file imports `System.Web.Security`, as the unsaved page now does. Because `ShowData` also reads `uType`, the early return matters there too.

`HighlightText` builds a regex straight from the search box, turning spaces into alternation. Any metacharacter the user types, such as "(" or "*", either throws or matches the wrong text. Passing the input through `Regex.Escape` first turns each space into a backslash-space. That means the replacement has to target that escaped form rather than a bare space. In the same way, the catch blocks put `ex.Message` inside a single-quoted `alert(...)`, so an apostrophe in a database error ends the string early and the popup never appears. Wrapping the message with `HttpUtility.JavaScriptStringEncode` fixes this everywhere the pattern appears, across all these pages.

For tests, two sessions should each load different customers and then each see only their own rows after a postback. A staff user entering a code should get the name and bills for that same code. A customer user with a different code typed into the box should still get only their own bills. A request with no session should be redirected rather than fail. A search for text with brackets or a dot should highlight literally, and an exception message with an apostrophe should still produce a working alert.